The access level the device reports at login is named differently in different parts of the configuration program. The login window uses one set of level names, the parameter view uses another, and the two do not agree on what a name like "Admin" means. The program should use one consistent set of level names everywhere, matching the shared access-level definition. Each reply digit from '0' to '3', plus any unknown reply, must keep giving the same pages, parameter list and title text as it does today.

After a successful `AnalyseResult`, the login handler looks only at the first character of the reply. '0' sets the lowest level and shows no extra pages. '1' also shows Konfiguration, State and Settings. '2' adds API, and '3' adds OEM. Anything else is the error case. Each branch stores a level in `umsr_data.getInstance().AccessLevel` and sets `LevelTitelTB` from a resource. Here the branches use Minimum, User, Developer, Root and Error. The parameter view switches on the same property but uses Public, Admin, Factory and Super. Both cannot match one enum, so I am settling on a single set: Work, System, Admin, SuperUser, with No for an unrecognised reply.

The risk is that "Admin" already appears in the parameter view, where it meant the second level, the one that hides admin parameters. In the new set, Admin is the third level. A plain find-and-replace by name would quietly shift the parameter filtering by one level. So I map strictly by position. '0' becomes Work, '1' System, '2' Admin, '3' SuperUser, and the default becomes No. In the parameter view, Public becomes Work, Admin becomes System, and Factory and Super become Admin and SuperUser. The page visibility and the title resource keys stay as they are; only the stored enum value changes. I also update the comments so they describe the new names.

Other code probably still uses the old names. That includes the enum definition itself and any other switches or ordinal comparisons such as "at least Admin", which depend on member order, so they all need a look. The `umsr_port.Dialog` and `WPFExtensions.Helper` usings look unused in this window, and I will drop them once the build confirms that. A test should feed replies '0' through '3' and an unknown character. It should check the stored level, which pages are visible and the title resource. It should also check that System hides admin parameters while Admin and SuperUser see the full list.